In the quick game menu, the content delegates for the game style and special block type toggle sets keep each item's image in a local variable called `I`. A single capital letter says nothing about what the value is, and it reads like a type or generic parameter. The local should get a clear, descriptive name so the code is easier to read, with no change in behaviour.

QuickGameMenu builds two button toggle sets, one for GameStyleData and one for SpecialBlockGroupData. Each passes a lambda that reads Item.Image into a local named `I`. If that image and its Texture are non-null, the lambda returns GUI content made from the texture. Otherwise it falls back to content made from Item.Name. The logic is right, but `I` is a poor name. In C# a single capital letter looks like an interface or type parameter, and the lambda parameter is already the capitalised `Item`, so the two read confusingly alike.

I rename the local to `image` in both lambdas. The null checks on the image and its Texture stay as they are, and so do both return paths. I leave the lambda parameter `Item` alone to keep the change small and the behaviour identical. This belongs with a wider cleanup of misleading names in other windows, so those get their own edits. Nothing outside the two lambdas refers to this local, so the rename stays inside them. There is no new behaviour to test; a build plus a look at the menu buttons is enough.